On several device forms the serial settings show up as bare numbers or blanks instead of readable values. On the public page, port 2's baud, data bits, parity and stop-bit rows are not filled. The 894D serial (collect) page shows indexes such as "0" or "5" instead of "115200" or "None". The 272 form's public page probably shows nothing in its serial rows at all. Users cannot see or pick a rate or parity by its text. All of these rows should list the same readable choices as port 1, and what the user picks should be written to the device correctly.

Today the PublicPage constructor fills only the four port-1 combo boxes, comboBox_baud, comboBox_data_len, comboBox_parity and comboBox_stop_bit, each from its own inline array. Nothing fills port 2's rows. The 894D page builds a plain ComboBox for every Cbo* field. When it shows a value, it pads the list with index strings up to Math.Max(idx, 15), so CboBaudrate, CboDataLen, CboParity and CboStopBit show numbers. UserControl2_272 derives from ParameterPage and declares its own Frm363Get* events and buttons, so it probably gets no serial items at all.

The field holds an index, not the text. So every page has to use the same item order, and the baud order has to match what MyConvert.GetBaudRate expects. Copying the arrays into each page would let them drift apart. I'll make the four lists public static arrays on PublicPage: Bauds, DataLens, Parities and StopBits. Port 1 and port 2 both fill from them. The 894D page maps its four serial field names to them through a dictionary. Because PublicPage is generic, the 894D page reaches the arrays through PublicPage<object>. UserControl2_272 becomes a PublicPage and calls AddReadButtons, dropping its duplicate events and buttons. I still need to check that AddReadButtons wires the same six rows.

On the 894D side, the index padding has to stay off for the serial fields. Otherwise numbers would be appended after the real items. A device value past the end of the list would then throw when set as SelectedIndex, so an index at or beyond Items.Count should give -1, just as a negative one does. Other Cbo fields keep their padding. I should also check whether the port-2 combo names (SerialProt2DataLen has an odd spelling) match the fields in the data classes, because the binding probably goes by name.

Tests should pin down the text shown after a read: "9600", "8", "None", "1" for 272's port 1 and for the second port on the form with two ports, and "115200", "8", "None", "1" on the 894D collect page. They should also cover a round trip: pick "19200" and "Even" by text, save, and expect UARTCFG 19200,1,2,0. Reading back must then show "19200" and "Even" again. Because this also covers the 272 channel-page write test, that test gets a broader name.